Tag names such as "Player" and the player and enemy tank spawn roots are not defined in one shared place the way scene names and resource paths already are. Making them shared avoids typo bugs. It should also be possible to instantiate a resource prefab without passing a parent transform.

Scene names and resource paths already live as static string holders in this file, but nothing does the same for tags. Code that looks up the player or the spawn roots probably repeats those literals, which a typo would silently break. I'll add a matching holder for the three tags. I'll use public static strings rather than consts, to match SceneName and ResourcePath. The test base class records and restores non-literal statics, so these fields are reset with the rest. The strings must match tags defined in the project, and call sites that use literals still need a look so they can switch to the shared names.

InstantiateResourceAndSetRoot currently requires a root transform. Callers that want a top-level object would have to pass null explicitly. Giving root a default of null keeps existing calls compiling and lets new callers omit it. I still need to check that the body copes with a null root rather than assuming a parent. A test should instantiate a prefab with no root and confirm it has no parent.